Championship IDs are hard-coded as bare numbers across the service code, such as 44 and 71 in the standing-position query. The special cases for particular leagues are hard to read and easy to get wrong. Each league-specific check should name the league it means without changing behaviour.

Here, the position lookup checks whether idc is 44 or 71. If it is, it reads position_conf from DYN_classement_divisions. Otherwise it reads position from DYN_classement. The comment only says "leagues 44 and 71", so a reader can't tell which leagues these are. Other services repeat the same literals: 44 for team selection and the nbUSA count, 71 for the NCAA conference match, and 47/49/50 for the European cup reputation bonus. I'm replacing them with named constants from CONSTANTES.Championnats (ID_NBA, ID_NCAA and so on) and adding the using here.

This is a pure rename. The values must stay 44 and 71 so the same leagues take the conference-position branch. I'm not touching the SQL or the else branch. A simple test should pin it down: for league ID 44, 71 and some other league, the function returns the same position it did before. That also confirms the constants have the right values. The other files need the same substitution and import. The existing comments that still cite the numbers should probably be reworded too.